Tapping a route in the Fleet list should open the bus map even when the phone has no location fix yet. The map should then show the bus on its own, without the phone's position. Today a parent with location off or still waiting for a fix should still be able to see where the bus is.

The fleet test sets a GPS fix with "gps 13.0067 80.2571" before tapping a route. A started trip ("Route 2 Hill Side", On Trip) opens a map, and one not yet started ("Route 1 Lake View") opens none. The code path where CrossGeolocator reports no position is never tested. The map page probably reads the current position and builds its pins and region from it. With a null fix it may throw or refuse to open, and the bus marker is the only thing that matters in that case. I want the page to treat a missing fix as "no user pin" and still place the bus at its reported coordinates.

The test pins this down. It sets Plugin.Geolocator.CrossGeolocator.Fix to null, taps Route 2 Hill Side, and expects "map Bus (12.9877, 80.2266)". Then it goes back, and the existing gps step restores a fix for the later checks. The map code itself, and how it centres or zooms with only one point, still needs a look.